In the OLED refresh timer handler, the local flag that decides whether the timer restarts is named as if it tracks a display write. In fact it records whether the refresh threw an exception. The misleading name makes the restart logic easy to misread, and it should be renamed to say what it really means.

Today ReFreshTimer_Elapsed declares bWriteFlag as false and sets it to true only in the exception handler. The comment there already says that only exceptions count as failure, and that a false return from the display write still lets the timer restart. After the handler, the timer is started again only when the flag is still false. So the flag really means "the refresh failed with an exception". The name bWriteFlag suggests it reflects the outcome of the write, which contradicts that comment and invites someone to wire the write's return value into it.

I'll rename it to bRefreshFailed at its declaration, in the catch block, and in the restart check. Behaviour stays identical: the same initial value, the same assignment, the same condition before oOLEDReFreshTimer.Start(). The variable is local, so nothing else needs to change. Any test only needs to confirm the existing behaviour: the timer restarts after a false write return and does not restart after an exception.